The factory overloads that build TSpectrumAnalyzerList (unowned, with an IContainer, and with a Component owner) each store the new instance in a throwaway `result` local before returning it. This noise should go, so the factories read as plain one-line constructions and match the sibling factory classes in Zalveria.Signal.Single.

Right now each overload of __n44d8890f883820620ec58307 declares `object result = new TSpectrumAnalyzerList(...)` and then returns `result`. The local does no work: nothing inspects it, logs it or changes it between assignment and return. Returning the constructor expression directly gives the same behaviour, since the return type is already object and the implicit upcast is the same. The odd method name is unclear, but I keep it as it is because callers and the override chain depend on it. The same cleanup applies across the other factories in the namespace (TCrossSpectrumAnalyzer, TSignalReadList, TSpectrogram and the rest), so I do them together to keep the code uniform.

This is a pure refactor. The virtual and override modifiers, the parameter lists and the doc comments stay untouched. There are no edge cases beyond making sure each overload still passes its argument to the matching constructor. A test only needs to check that every overload returns a new TSpectrumAnalyzerList and that the Container and AOwner arguments still reach the right constructor.